Several local variables in the import service's XML-building code have numbered names like elem1, xmlElement1 and linkedTxn1. These names say nothing about what the element holds, which makes the transformers and helpers harder to read and review. Rename them to say what each holds, with behavior unchanged.

In the sales-tax group transformer, each entry in Entity.ItemSalesTax becomes an ItemSalesTaxRef element in a local called elem1. AppendStringWoCheck fills its ListID, and then it is appended to elemEntity. The name elem1 suggests there is an elem2 somewhere, but there is none, so a reader has to work out that it is just the per-member reference element. Renaming it to salesTaxRef matches the tag it creates. The same kind of rename applies in the helper class, where xmlElement/xmlElement1 become refElement/tagElement and CreateXmlElement keeps a single xmlElement. In the payment controller, linkedTxn1/linkedTxn2 become paymentReceiveElement/billPaymentElement.

This is a pure rename. The only risk is missing an occurrence inside the lambda, which the compiler would catch. Element names, argument order, the 1 and Constants.STR_NA arguments, and the duplicate-reference behavior all stay as they are. Existing output-comparison tests should pass unchanged. A test that fixes one ItemSalesTaxRef per member, including duplicates, would be a useful guard.